Every test class repeats its own form-field builder and its own login steps, and some also repeat the job-status polling loop. The copies drift apart: some build the dictionary inline, some call a helper. I want one shared place for these steps, so a change to login or polling is made once.

Today MailTests has a private F that turns name/value pairs into a dictionary, and it logs in inline: new Panel, Start, then Submit btnSubmit with alice/alice123. FaxTests has the same F plus a Login helper. PrintTests has its own Login built from a dictionary literal. Fax and Print tests also each spin on Jsonp(status) while it matches QUEUED|STARTED. I am moving F, a job-status wait and an instance Login onto Panel. Login defaults to alice/alice123 and returns this, so new Panel().Login() reads in one line.

In MailTests I drop the private F and import Panel statically, so bare F calls still resolve. The static import keeps those call sites unchanged, which is simpler than writing Panel.F everywhere. The test body after login stays as it is. The shared wait should return the last status it saw; PrintTests currently polls again after the loop just to assert. The existing tests must still pass unchanged, including the Exchange contact listing.